Across the test suites, many tests end a run with the same two steps: kill the player with lightning, then wait, press the continue-screen dismiss button and wait again. This sequence is copied verbatim in many places. If the dismissal timing or the button changes, every copy has to be edited by hand. There should be one shared way to die and reach game over, and tests should use it.

At the moment the menu tests call Launch.DieByLightning and then run "wait 2\npress UI.ContinueDismiss\nwait 0.1". Sometimes that script also carries on with whatever the test does next, such as pressing UI.RetryButton or UI.ShareScore. The same pair appears in the play, death and objective tests, and inside Launch.PlayToGameOver. I'm moving the pair into a single helper on Launch, placed next to DieByLightning, and having PlayToGameOver call it. I don't want to reuse PlayToGameOver directly, because it also taps to start and asserts GameOver. Several callers are already mid-run or make their own checks afterwards.

The tricky part is the callers that chained extra steps into the same Run string. For those I split the leftover commands into a separate Run call right after the helper. The retry tests become "press UI.RetryButton\nwait 1.5", and the share test becomes "press UI.ShareScore". This keeps the order and timing of commands the same, so behaviour should not change. The existing assertions after each call (state, achievements, share log, objective numbers) already check that nothing drifted. No new test is needed.